The ME_Signatures script wrappers (Exists2, ImageExists, ImageEvaluationOnUpgrade, ImageNameExists, CopyImageToCompany) get their dictionary from a bare `Dictionary` reference. Other wrappers in this namespace go through `root.Dictionary`, reached as `this.root` or `MeForm.root`. These five wrappers should find their Dexterity functions in the same dictionary, the same way, as every other wrapper. A lookup against the wrong or an unresolved dictionary only fails at run time, the first time a signature script is used.

Each nested wrapper class here overrides `WrappedScript` and looks up `Forms["ME_Signatures"].Functions[...]` by string on every access. In these five classes the lookup starts from an unqualified `Dictionary`. It is unclear what that name resolves to from inside the nested class. It could be an inherited member or some other symbol in scope, but it is probably not the product dictionary that `root` refers to. If it is the wrong one, the string lookup fails when the script is first used, which the existing comment already warns about.

I plan to route all five getters through `root.Dictionary` and leave the form and function name strings exactly as they are. The code suggests other spellings, namely `this.root` and `MeForm.root`, which appear in sibling wrappers. I am moving those sibling files to the same bare `root` form so every wrapper uses one pattern. That only works if `root` is reachable without qualification from every nested class, probably as a static member on an enclosing type. I still need to check that for this file's nesting, because an instance-only `root` would not resolve the same way everywhere. I also need to check the files I am not editing for leftover `Dictionary.` or `MeForm.root` references, so the pattern really is uniform.

A test should invoke each of the five wrappers against a loaded dictionary. It should check that `WrappedScript` returns a non-null script for the ME_Signatures function named in that wrapper. It should also check that a call such as ImageExists runs without a lookup failure on first use.